The end-screen snapshot does not work from start to finish. Snap saves to the bare BagMaker pictures folder rather than to a file inside it. Share points at a different location from the one just saved. There is also no way to reopen the polaroid panel once it has been closed.

Snapping should write a distinct image file into that folder and show it in the polaroid. Share should send that exact file, and close should dismiss it. The end screen should be able to reopen the panel, with the same one-second delay the existing reactivation uses.

Today the `Snapshot` coroutine sets `readPathName` to "/storage/emulated/0/Pictures/BagMaker/" with no file name. `CaptureAndSaveAtPath` and `LoadImage` therefore get a directory. The share code builds its `java.io.File` from `myScreenshotLocation`, so the intent can name a different path from the one saved. I will append a "yyyy-MM-dd-HH-mm-ss" timestamp and ".png" to the folder so that each snap gets its own file. I will also point the share at `readPathName`, so saving, loading and sharing all use one path.

`snapShot` is probably null when the coroutine runs, because the `CaptureAndSave` object only becomes active after the first tap, which comes after `Start`. I will look it up with `FindObjectOfType<CaptureAndSave>()` just before capturing, rather than caching it earlier.

`EndScreenUI` can close a panel but has no public call to open one, though `WaitToOpen` already does the deactivate-then-reactivate-after-a-second step. A thin `OpenPanel` that starts that coroutine reuses it. The test scene builder needs a matching button wired next to `ClosePanelButton`.

The tests should pin down several things. The saved path starts with the folder, the file exists and is the one read back, and the photo sprite is 720 wide. The share intent carries `file://` plus that same path, and close flies the polaroid out. For reopening, the panel must still be absent at 0.9 seconds, present by about 1.1, and fully flown in shortly after. The snapshot test must delete its saved file in a `finally` block so runs do not leave files behind.